The plugin command handlers hold needless casts and ternaries. Examples are casting elements of a string array to string, and writing "x == null ? null : x" for plain assignments. They add noise and compiler/analyzer warnings without changing behavior. The code should read as simple assignments with identical behavior.

In the receiver-registration handler and the action-sending handler, the arguments are deserialized with JsonHelper.Deserialize into a string[]. Each element is then cast to string again, which does nothing. The tag is assigned through a ternary that returns null when the value is null and the value otherwise, which is just the value itself. Assigning arr[1] or arr[2] directly gives the same result, including when the tag is null. The existing comment about a null tag registering an untagged receiver stays true. The data object still needs its null guard, because WLUtils.parseResponseTextToJSON should only be called on non-null text. So there I keep the check and only drop the casts, including on arr[0] passed to the WLAction constructor.

The same kind of noise cleanup applies elsewhere. In the response-parsing code, the verbatim "@e.Message" becomes "e.Message", since @ on an identifier that isn't a keyword does nothing. No behavior should change. A test should confirm that a null tag and null data still yield an untagged action with no data. It should also confirm that non-null JSON text is still parsed into the data object.